Loading an empty refund list from its saved text fails because it expects at least one item, and refund items with fractional quantities (such as 1.5) cannot be read back. Both should load correctly so saved refund data round-trips without errors.

Right now `StringToRefunds` splits the data on '|' and builds a `SimpleRefundItem` from every piece. An empty string splits into one empty entry. The `SimpleRefundItem` constructor expects four fields, so an empty list can never be loaded. I'll pass `StringSplitOptions.RemoveEmptyEntries` so an empty string gives an empty list. This also skips empty segments from a stray or trailing '|'. Special-casing only the fully empty string would leave those segments failing, so the split option is the better fix.

The constructor also reads `Quantity` with `Convert.ToInt32`. A serialized value like "1.5" then fails to parse, even though `Quantity` can probably hold fractions. Switching to `Convert.ToDouble` lets those values load. Price and Quantity still use the current culture, so that limit stays as it is. Tests should check that an empty string gives zero items, that a fractional quantity round-trips, and that normal multi-item data still parses.